In the container file browser, clicking through directories quickly can leave the wrong listing on screen. An older, slower listing that finishes late overwrites the one the user just opened. The loading indicator also turns off while a later request is still running. Previews have the same problem: opening file A and then file B can end up showing A's text under B's name. The browser should always show the result of the user's most recent action.

Today NavigateAsync awaits _files.ListAsync and then applies whatever comes back. Nothing checks whether the user has moved on in the meantime, so overlapping navigations finish in arbitrary order and the last to complete wins, not the last to start. Its finally block clears IsLoading unconditionally, and the existing comment already admits that the first one to finish hides the spinner while the other is still running. The preview path does the same thing: PreviewText is assigned straight from ReadTextAsync, so a slow read of an earlier file can overwrite the text of the file now in PreviewPath.

Cancelling the earlier request would need a per-navigation token. Right now everything shares _ct, so that is more restructuring than this needs. Instead I'll keep an integer counter that each navigation increments and captures. After the await, a stale navigation just returns, and only the latest one clears IsLoading. A stale navigation also skips the symlink fallback to preview, which is correct. For previews, comparing PreviewPath to the requested path is enough. The edge case is reopening the same path twice, where either result is fine. The error and cancellation branches of the preview probably deserve the same check; I still need to look at them. Tests should use controllable fake ListAsync and ReadTextAsync calls that complete out of order. They should assert that the newer listing and preview stay on screen and that IsLoading stays true until the latest navigation finishes.